The ray-versus-box intersection routine in RayIntersection works, but it is hard to read. Its two running bounds are called l1 and l2, which says nothing about what they hold: the near and far parameters along the ray between which the ray is inside the box. The slab-method comment uses the same opaque names. Anyone checking the early exits, the inside-the-box case or the clipping test against rayLength has to work out what each variable means first. Please make the routine read clearly. Its results, the returned distance and the hitPoint it fills in, must stay exactly the same.

Intersect(Ray, Box, ref Vector3, float) runs the slab method. It starts one bound at float.MinValue and the other at float.MaxValue. Then for X, Y and Z in turn it computes t0 and t1, swaps them so t0 is the smaller, raises the lower bound to t0 and lowers the upper bound to t1. It returns -1 as soon as the lower bound passes the upper bound or the upper bound drops below zero. After Z, a negative lower bound means the ray starts inside the box, so the code uses the upper bound instead. If the result is within rayLength, it writes hitPoint from origin plus t times direction and returns that t. Otherwise it returns -1. The logic is sound. The only problem is that l1 and l2 hide the fact that these are the entry and exit parameters.

I'll rename them tNear and tFar. That ties them to the t0/t1 naming already used for the per-axis values and matches the usual slab-method wording. I'll update the leading comment too, since it names the bounds. I considered pulling the three near-identical axis blocks into a helper, which the repetition invites. I'm not doing it. It would change the shape of the method and raise questions about the ref parameter and early returns, when all that's needed is clearer names.

Since this is a pure rename, every comparison keeps its sense and strictness: tNear > tFar, tFar < 0, tNear < 0, and tNear <= rayLength. The swap into t0/t1 is untouched. The edge cases stay as they are. A ray starting inside the box still reports where it leaves. A box entirely behind the origin still returns -1. A hit beyond rayLength still leaves hitPoint unchanged. I have to rename every use consistently, including the hitPoint lines and the final return. A missed l1 would not compile, so the compiler will catch any leftovers. Nothing outside this method refers to these locals.

A test should pin behaviour that the rename must not move. It should cover a ray from outside that hits the near face at the expected distance and point, and a ray starting inside that returns the exit distance. It should also check that a miss, a box behind the origin and a hit past rayLength each return -1 and leave hitPoint as it was.